The Heyzap waterfall step class is misspelled as "HeyzappAdWaterfallStep", with a doubled "p". That doesn't match the Heyzap SDK or the HeyzapManagerV2 it wraps, which makes it harder to search for. The class should be renamed to the correct spelling everywhere it is referenced, with no change in behaviour.

The step that adapts HeyzapManagerV2 to the ad waterfall is named HeyzappAdWaterfallStep. It is spelled that way in its class declaration and its constructor. The same spelling appears in the default steps list that AdWaterfall builds, and in a test that reaches into AdWaterfall's private "steps" field by reflection to append a step using Mode.SHOW_INTERSTITIALS_INSTEAD_OF_REWARDED. The misspelling is only cosmetic, but anyone grepping for "Heyzap" alongside the manager or SDK names runs into it. I'm renaming the class and its file instead of adding an alias, because a second name would keep the typo alive.

Because the class name changes, every reference has to move with it, or compilation breaks. That includes the AdWaterfall initializer and the test that constructs the step with the nested Mode enum. Other call sites probably exist, so I'll search the project for "Heyzapp". The reflection lookup uses the field name "steps", which is untouched. The existing test should still pass: when no rewarded ad is available, clicking watchAdButton falls back to an interstitial and credits coins.